The music service's queue misbehaves around interrupts and delays. After an interrupt such as combat music, resuming replays the queued track more than once, because the same track is left sitting in both queue slots. When nothing was queued before the interrupt, resuming throws an exception instead of staying quiet. A track queued while the next one is still waiting out its delay can also get lost or collide with the existing queue run. Queued music should play once, in order, and resuming with an empty queue should be silent and raise no errors.

The queue has two slots. When a track finishes, the advance step stops the track and copies `_trackQueue[1]` into `_trackQueue[0]`, but it leaves slot 1 set, so the same track ends up in both slots. The next time `ProcessQueue` advances, or a resume calls `PlayQueued`, that track plays again. `ProcessQueue` also calls `PlayTrack(_trackQueue[0])` without checking for null, which is probably why resuming with nothing queued throws. On top of that, `QueueMusic` and `PlayQueued` start a new `ProcessQueue` subscription whenever `_musicTrack` is not playing. While a step waits out its delay, nothing is playing, so a second coroutine starts alongside the first and the two fight over the slots.

My fix has three parts. The advance step clears slot 1 after copying it. `ProcessQueue` exits at once when slot 0 is null. Before subscribing again, both `QueueMusic` and `PlayQueued` dispose any existing `_musicQueued`, so only one `ProcessQueue` runs at a time. I could have added a flag that skips starting a second coroutine, but then a track queued during a delay would still have to be picked up by the old run's stale view of the queue. Replacing the run is simpler.

The tests need to pin two things down. First, an interrupt and resume with an empty queue plays nothing and logs no exceptions. After a queued interrupt, the region track plays once and is silent after it ends. Second, when a third track is queued during the second track's one-second delay, the second track still plays and the third follows it.